The numeric value monitoring control can crash during load. This happens when its template is applied before a monitored view model has been assigned. It can also happen when the view model property changes before the template exists. The control should handle either order without failing and should bind once both the template and the view model are available.

Right now OnApplyTemplate looks up forceValueTbk and realTimeValueTbk. It then calls ClearBinding and CreateBinding unconditionally. The existing comment already admits that CreateBinding reads MonitoredObjectViewModel without a null check. So if the template is applied first, CreateBinding hits a null view model. The property-changed callback OnMonitoredObjectViewModelChanged has the opposite problem. It only checks that the control is non-null before clearing bindings, and that the view model is non-null before rebuilding them. If that runs before OnApplyTemplate, the template parts are probably still null.

I'll guard each entry point for the dependency it lacks. The changed callback will skip its work while _realTimeValueTbk is null, and OnApplyTemplate will only call CreateBinding when MonitoredObjectViewModel is set. Whichever one runs second does the binding. I'd rather keep the guards at the call sites than put a null check inside CreateBinding, because the comment documents that contract. I'll update that comment to match. Tests should cover setting the view model before and after the template is applied, and setting it back to null afterwards.